The puzzle tests build their scene through helpers that live on the mechanism rig: one makes an inactive object carrying a component, another holds a key down for a stretch of the game loop. Other test suites need the same scene building, and the rig is now being rebuilt on a shared set of scene helpers. The puzzle tests should use that shared vocabulary too, with clearer names: "hold" for a sustained key press, as distinct from a tap, and "inactive" for a disabled object. Every puzzle test must behave exactly as it does today.

The puzzle tests reach their helpers through a static import of MechanismRig. Inert<T>(name) makes a disabled object with a component, such as the "Taynik" door, the "RAN Terminal", "Buratino" or the "Water" mirror. The tests then wire that object into rig.Cut.Elements_Act or add components to it. Press(key, n) keeps a key down while the engine steps, and it is the only way these tests tilt the gravi platform, turn the medic dials by a number of degrees, or steer the machine with D and S. The name Press is misleading, because EngineHost.Tap is the real single press. Inert also says less than it could about the object's state.

The rig itself is moving to shared scene helpers under Game.Tests.Scene: Part, Parts, DefaultKeys, Inactive, Hidden and Sounds with a length in seconds. Its own Inert calls for the menu, subtitles and SceneLoaded become Inactive. Keeping a separate Inert/Press pair on the rig just for the puzzle tests would give two names for one idea. If both imports exposed the same helper names, calls could also become ambiguous. So I import Game.Tests.Scene statically here and switch the calls to Inactive and Hold. I keep the MechanismRig import, though the file reaches rig.Cut through the rig instance rather than through that static import. I add the same import to the other test file that builds scene objects.

The risk is a change in meaning. Inactive has to leave the object in the same disabled state Inert did, so that setting Constant_Force on the door or adding Mirror_Water_DistanceCull to the water works as before. Hold has to read its count the way Press did. Otherwise the dial turned by "degrees" ends somewhere else and the medic lock no longer opens. I still need to confirm both points in the Scene helpers rather than assume them. I should also check that nothing else in the project still calls the old rig names before they go away.

No new test is needed. The existing ones already pin the behaviour down. GraviBallsInTheirHolesOpenTheSafeAndSave must still find Platforma's z angle non-zero after holding W. The medic dials must reach their positions. The machine test must still report Control false and ZoneNull false after holding D and S and tapping E. If all of these pass unchanged, the rename kept its meaning.